The job tab tests have no check that a coordinate can be entered through the coordinate list and then appears in both the list and the job. They also leave shared state behind: the job path and current job file stay pointed at a deleted temp folder once the tests finish. They also switch the process-wide registry root while running, which races with other test classes that use that root. I want a test that covers entering a coordinate from the list, and test classes that restore what they changed and do not tread on each other.

Right now the JobTabTests constructor sets MesBox.IsTest, redirects RegistryMgr.RegistryRoot to a JobTabTests-specific key, and points JobInfoPrmIO.JobPath at a temp directory. Dispose deletes that registry subtree and restores the root and IsTest, but never restores JobPath. JobFullPath, which gets set when CreateJob opens a job, is never restored either. So after these tests both statics still name a folder that Dispose has just deleted. RegistryRoot is a static, and UIControlsTests now switches it to its own root in a collection that has parallelization disabled. A second class swapping the root on its own schedule is exactly the interference that arrangement is meant to prevent.

My plan is to stop touching the registry root in JobTabTests. I'll capture JobInfoPrmIO.JobPath and JobFullPath as fields when the class is built and put both back in Dispose, before the temp directory is deleted. The registry redirect and the DeleteSubKeyTree call go away along with it. I could keep the redirect and also add the path restore, but then JobTabTests would still mutate a global that another class depends on. Nothing these tests check reads registry values directly, so the swap is probably not buying anything. I still need to check whether the JobPath setter, or job creation, persists anything to the registry. If it does, the tests would now write under the real root, and I'd need to accept or handle that.

For the new J3 test, I create a job named "Coord" and open ListViewCoordinate modally through the existing Run/Driver helpers. The driver clicks button_First to open InputManualCoordinateForm, then fills name P1 with N 100, E 200, Z 10 and presses OK. Back on the list, the step waits until the virtual list view has a nonzero ItemsCount, records that count and closes with OK. Waiting on that condition matters, because the list may refresh after the input dialog closes. Reading the count on the first activation could give zero and fail for the wrong reason.

The test should pin down three things. The list shows exactly one item. Exactly one DbCoordinate exists in the job database, named P1, with E equal to 200 within 3 decimal places. And the in-memory CoordinateControlList.ListUDF contains P1, so the UI list, the stored row and the data center all agree. Checking E rather than only N also catches an N/E swap.